The internal reverse-charge invoice code documents the wrong document type. The doc comment on `SourcePath` and the comment in `Validate` both say TD19, but the validation logic actually keys on TD27. This can mislead anyone reading or maintaining the rules about which invoice type needs the original received invoice. The comments should name the type the code really enforces.

`Validate` returns early when `f.Documento.TipoDocumento` is not "TD27". Before returning, it throws if `InternalReverseCharge` is set on such a document, with the message "La fattura RC interna e' solo TD27." For TD27 it requires `InternalReverseCharge` and then runs the remaining checks. The XML summary on `SourcePath` still says the original received invoice is mandatory for TD19, and the inline comment above the early return talks about non-TD19 documents. Those two comments disagree with the condition and with the exception messages, which all say TD27. So the comments are wrong and the logic is right.

The fix is to change both comments to TD27 and leave the behaviour untouched. I'm not touching the condition or the messages; they are consistent with each other. There is no runtime effect, so no new test is strictly needed. It's still worth checking whether any existing test, or other docs elsewhere in the project, repeat TD19 in this context and probably need the same correction.